Tapping a section card ("Apartado") in the shop does nothing today: the buy dialog returns without opening anything. Players expect the card to take them to that section of the shop. Without this, parts of the shop cannot be reached from their cards.

At present, showAlertComprarTienda returns early when tipo is "Apartado". That is correct in that a section card is not a purchase and must not fall into the diamond-pack or PagarConTeraCoins paths. But it also means nothing happens at all, so the card is a dead end. The fix belongs in that same early branch. I will look up the section by the card's id with ShopManager.DameApartadoConId and hand the result to ShopManager.PintarTienda, then return as before. That keeps section cards out of the purchase logic entirely. The other option would be to route them through the pack or object paths, and neither makes sense for a section.

Some things still need a look. I need to know what DameApartadoConId returns for an id that matches no section, and whether PintarTienda handles that case. I also need to check whether redrawing from inside the alert path leaves JuegoManager.Pantalla in the right state. A test should pin down that tapping an "Apartado" card repaints the shop with the matching section and opens no buy dialog.